Saving settings leaks memory and drawing resources. Each time the splash logos or the custom flash graphic are turned into byte data, a temporary bitmap is created and never released, so repeated saves keep piling up resources until the app slows or fails. Separately, the 256x64 splash logo is checked against the size of the picture box control instead of the loaded image. A correctly sized logo can therefore be swapped silently for the bundled grayscale default, or an image of the wrong size can be sent for conversion. Both should be fixed.

Right now, in the settings lambda around the splash logos and in the custom graphics block, every conversion call is given a freshly built bitmap: `new System.Drawing.Bitmap(...)` is passed straight into `ConvertBitmap122x32toByteList`, `ConvertBitmap256x64toByteList` or `ConvertBitmapToByteList`, and nothing ever disposes it. A Bitmap holds a GDI+ handle and unmanaged pixel memory. Relying on the finalizer means repeated saves can keep building up handles. That happens in five places: the 122x32 image from `pictureBox_powitanie` or its resource fallback, the 256x64 image or its grayscale resource fallback, and `pictureBox_imageCustom`.

I plan to wrap each temporary bitmap in a `using` block that is scoped to the single assignment. Most of the statements already sit in if/else branches with no braces, so the `using` statement can take the place of the single statement in each branch without changing the control flow. Disposing the copy does not touch the image the picture box shows, because `new Bitmap(Image)` makes an independent copy. One thing I still need to check is that the three `Graphics.Convert...` helpers fully build and return their lists, and that no result keeps a reference to the bitmap or reads from it lazily. Otherwise, disposing it right after the call would break them. I would also prefer not to dispose `pictureBox.Image` or the `Resources` objects themselves, since those are shared.

The second problem is in the 256x64 condition. It compares `pictureBox_splash256x64.Width/Height`, which is the control's size, while the 122x32 path compares `Image.Width/Height`. As written, the outcome depends on the form layout and not on the logo. I'll change it to check the image's size. The new check reads `Image` without a null check, the same way the 122x32 branch does. The comment there says that branch depends on an image being present, so I need to confirm that `pictureBox_splash256x64` is always filled when `checkBox_utcompPro` is checked. The custom graphics block already checks `Image != null` before converting, and I'm leaving that as it is.

A test should load a 256x64 image into the splash picture box and check that `splashLogo256x64` comes from that image rather than from the resource. It should also load an image of a different size and check that the grayscale resource is used. Both of these should hold no matter how the control is sized. A repeated-save check, comparing the process GDI handle count before and after many saves, would show whether the leak is gone. The picture boxes should still show their images afterwards.